When the expel-heroes achievement effect targets All heroes, it iterates the empire's own hero list while firing heroes from it. That can skip heroes or index past the end. Every hero that should be expelled needs to be fired reliably, whatever the targeting mode.

The loop takes `ComputeHeroesToUpdate(target)` and fixes `affectedThreshold` as the smaller of `HeroesAffected` and `heroes.Count`. It then calls `DepartmentOfEducation.FireHero` on `heroes[iHero]`. The comment says Weakest, Strongest, Random and Context return a separate list. With All, though, the list is the empire's own, and firing a hero probably takes it out of that list. The count is fixed up front, so as the list shrinks the index moves past heroes that should go and can run past the end. The existing comment even names this risk without guarding against it.

I'll wrap the result in `new List<Hero>(...)` so the loop always walks a snapshot. I'm doing that here rather than changing `ComputeHeroesToUpdate` to copy only for All, because this keeps the fix local. The extra allocation for modes that already return a copy is cheap. I'll reword the comment to match. A test should use All with `HeroesAffected` at least the hero count and check that every hero is fired, with no exception.